The duel display hardcodes its own copies of the game's limits: 30 creatures, 50 bullets and 10 enchants per side, 4 hand slots, a mana cap of 10, 50 card ids, and a summon position of 50. These numbers repeat values the simulation side already defines. If any of those limits is tuned, the display silently disagrees. It can index past the end of its arrays, skip objects, show a mana meter that never fills, or reject valid cards. I want the display to follow the simulation's limits automatically, so changing a limit in one place is enough.

Right now `DuelDisplay` sizes its object pools with literal numbers. `CreateObject` allocates `m_CreatureObjectList` and `m_CreatureInfoList` at 30 * 2, `m_BulletObjectList` at 50 * 2, `m_EnchantObjectList` at 10 * 2 and `m_HandButtonList` at 4. The cleanup loops repeat those same literals. So do the per-team update loops, which build a flat index as `teamIndex * 30 + i`, `teamIndex * 50 + i` and `teamIndex * 10 + i`. Those loops read straight from the simulation's arrays: `world.m_Cepter[teamIndex].m_Creature[i]`, `m_Bullet[i]`, `m_Enchant[i]`, `m_Hand[i]` and `world.m_MenuItemState[i]`.

The problem is that two places own the same limit. The simulation arrays are probably sized from the `EvviTor.Base` limits, though I still want to confirm each one. If someone raises `CepterUnitMax`, the display never touches the extra creatures. If someone lowers it, the display reads past the end of `m_Creature`. The flat team index is the subtle part: the stride must match the per-team count exactly, or team 1's objects overlap team 0's slots. Several other literals carry game meaning too. The mana meter divides `m_Mana` by 10f and switches animation when mana reaches 10f. Hand buttons accept a card only when `cardId < 50`. The summon-area pulse triggers when `summonPosition == 50f`.

My plan is to reference the existing `EvviTor.Base` constants everywhere: `CepterUnitMax`, `CepterBulletMax`, `CepterEnchantMax`, `CepterHandsMax`, `ManaMax`, `CardMax` and `RouteHalfLength`. I could add local constants at the top of `DuelDisplay` instead. That would still leave two sources of truth, which is the actual bug. I could also size loops from each array's `Length`. That works for the simple loops but is awkward for the allocations and the flat team stride, and it would hide a mismatch rather than prevent one. Using the simulation's constants directly keeps the allocation, the cleanup loop and the update stride consistent by construction. The literal 2 for team count and the `m_CepterObjectList` size stay as they are; they are not part of this.

There are a few edge cases to settle. `m_Mana / ManaMax` must remain floating-point division. `m_Mana` is displayed through an `(int)` cast, so it is probably a float and the division stays fractional, but I should check the constant's type. The summon comparison uses `==` on a float. It keeps its meaning only if `summonPosition` is assigned from the same constant, or from something that equals it exactly. I need to check where `summonPosition` comes from. The `cardId < CardMax` guard must agree with whatever the hand object manager uses to look up card art, or a newly valid id could fail further down. If the constants currently equal the old literals, behaviour is identical. That is worth confirming before treating this as a pure refactor.

No other file needs edits, since the constants already exist. I should search this file for any remaining bare 30, 50, 10 or 4 tied to these limits, so that no loop is left behind with a stale bound.

For testing, the key check is behaviour under changed limits. Temporarily change `CepterUnitMax`, `CepterBulletMax` and `CepterEnchantMax`. Then confirm that creating, updating and destroying the display does not go out of range, and that objects for both teams land in distinct slots. The mana meter should read full exactly at `ManaMax`, and the full-mana animation should start there. A hand card with id `CardMax - 1` should appear, and id `CardMax` should not. The summon area should pulse when the summon position equals `RouteHalfLength`.